Code that reads the object-key tag still casts it to IDictionary<string,object> by hand every time it checks for or writes the "ProcessingOrder" and "NumberOfChangesThisTransaction" entries. The same goes for reading key Values through object[] casts across the security-object code. The key types now expose these members with usable types. The redundant casts clutter the logic and hide what the code does. They should go, and the behaviour must stay exactly the same.

In this file, each credential sets ProcessingOrder and NumberOfChangesThisTransaction on itself. It mirrors each value into ObjectKey.Tag only when the key and Tag are non-null and the Tag already holds that entry. Each check and each write goes through an explicit ((IDictionary<string,object>)credential.ObjectKey.Tag) cast. Tag is probably typed so that ContainsKey and the indexer work on it directly, because the neighbouring files now index Tag and Values without casts. That makes these casts redundant noise. I want to drop them and call ContainsKey and the indexer on Tag itself. The null checks and the guard that only updates an entry that already exists stay as they are. Rewriting this with TryGetValue or a helper would widen the change for no gain. The aim is a mechanical cleanup that matches the other files.

One thing still needs a look: whether Tag's declared type really offers ContainsKey and an indexer whose semantics match the dictionary's. If it is a different type that only looks like a dictionary, dropping the cast could bind to other members. This fits with the sibling edits that strip object[] and ObjectIdentifier casts. A test should pin three cases: a Tag that contains the key gets the new value, a Tag without the key gains no new entry, and a null Tag or null key is skipped without error.